Enemies only partly face and animate right. When the player is below and to their right, the ghoul and the watcher do not turn to face them, though the other enemy type does. Enemies keep their walk animation on after they stop walking. The far enemy's attack sound restarts every frame while the player is out of range. Enemies should face the player, stop animating when idle, and play the attack sound cleanly.

Ebany and hosh turn the angle to the player into a facing with three ranges. Above 0 and below 90, and above 270 and below 360, they face left, and the hosh comment says 180 to 260 faces right. Nothing covers above 90 and below 180, which is the player lower right, so they keep their old facing there. Ebany1 already turns right in that range, so I add the same branch to Ebany and hosh instead of changing the angle math. Exact boundaries still keep the current facing.

hosh sets move and iswalk but never clears them. Ebany never clears iswalk. Ebany1 never clears either. I clear them in each update, right before the minDist/maxDist check and after the facing code, and let that check turn them back on. This needs no second else branch. When the distance is exactly minDist, both blocks still run in the same frame.

For the attack sound, Ebany1 calls AttackSourse.Play every frame beyond maxDist, and that restarts the clip. I guard the call with isPlaying rather than switching to a play-once flag, so the clip can sound again after it ends.

The test moves the watcher to x 4, off the exact 90° boundary. It checks three things. "FarGhoul sounds attack" appears once in the output, which is probably logged per Play. The watcher has flipped to scale -1. After the player steps to the right, both the ghoul and the watcher flip back to 1 within one step.